When I open a configuration for a module without a live connection, then change settings in its window and save, the saved file does not carry that module's identity. The file should record the product code, serial number and firmware, so that a fresh start of the program can reopen the file in the right window with every saved value restored.

Right now this routine copies the serial number, firmware version and mode name from DeviceIdentity into the form's text fields and stops there. Saving a configuration file writes from the ModBusMaster_SlaveDeviceName, ModBusMaster_SlaveProductCode, ModBusMaster_SlaveSerialNumber and ModBusMaster_SlaveFirmwareVersion fields. As far as I can tell, those are normally filled only when a real module is read. Offline, they stay empty or stale, so the saved file identifies the wrong device or no device. I'll fill them here, as a starting identity that a later read of the module's own identity can overwrite. For the device name I want the same lookup the live path uses, so I'll split ProductCode on '-' into six UInt16 values and pass them to ModBusMaster_SlaveProductCodeIdentification. That keeps one mapping from code to name.

For serial and firmware I'll take serial.Text and firmware.Text. That way they match whatever the window shows, even when the identity field was null and the old text stayed. The split assumes a non-null, six-part numeric product code. I still need to check that every caller provides one. The test should save after opening offline with a CRO_120_R-type code. It should check that the file's third line is "ProductCode=06-01-07-01-04-00". Then, in a new Form1, it should open that file and confirm the right window comes up, label14 shows the serial number, each changed control keeps its value, and no message appears.